Saving a mini-game mid-run loses skill state. The data we return does not include the combo skills, timed skills, active effects or the duplicate-draw flags, so resuming cannot restore them. Also, when the same skill has several effects running at once, only one of them survives the save. Saved data should keep every active effect, in order, and all four skill collections.

Right now the method builds four trees, comboSkills, timeSkills, currentSkills and checkDuplicationDict, but never puts them into data before returning it. Whatever we build is simply dropped. On top of that, currentSkills is keyed by effectData.mstSkillData.skillId, so when currentEffectList holds two effects of the same skill the later one overwrites the earlier. Stacked effects of one skill are a normal case, so this loses real state.

I'll key each effect by its position, using currentSkills.Count as the next index. That keeps every entry, and the order matches currentEffectList. The skill ID then has to move inside each effect's map as "skill_id" so the loader can still find the master skill. The four trees go into data under the keys that MiniGameSkillManager.SetBreakData reads: skill_combo_list, skill_time_list, current_effect_list and check_duplication_dict. I still need to check that SetBreakData really uses those names and now reads skill_id from inside each entry rather than from the key. It probably needs updating to match. A test should save two effects with the same skillId and check that both come back with their own timing and flags, in order, and that all four keys are present.